The settings-screen test checks the privacy policy link by reading a static URL property on WebViewUI instead of what the player actually sees. It never opens the "manage my data" consent screen and never checks that tapping the mask closes the settings panel. The test should exercise these through the UI, the way a player would.

Today the test taps PrivacyPolicyBtn, EmailUSBtn and RateBtn together inside one Game.Logged call. It then asserts on WebViewUI.Url, which reaches into a view class (probably under SelbeRix.App, given that using directive) rather than reading on-screen state. So the test would pass even if the web view never rendered the URL or could not be closed. It also skips ManageMyDataBtn and never confirms that tapping MaskBtn dismisses SettingsUI. My plan is to tap PrivacyPolicyBtn on its own and read the URL from the "UIWebView/UrlText" label through Game.Text. Then I close the web view with "UIWebView/CloseBtn" so the settings buttons are reachable again.

Next I tap ManageMyDataBtn and expect the log line "consent: manage my data shown", then close "OprStrpoUI/CloseBtn". The logged batch becomes EmailUSBtn, RateBtn and MaskBtn. I keep the support, rate and no-"audio play" checks and add Game.Shows("SettingsUI") being false. Dropping the WebViewUI reference probably makes the SelbeRix.App import unused, so it should go. A neighbouring test is moving the same way, swapping an Active helper for Game.Shows.